When a pixelate annotation is resized, the editor builds a new pixelated cache bitmap but never frees the old one. Every resize or re-render at a new size leaks a GDI bitmap. Replacing the cache should release the previous bitmap, and a test should check this.

Right now the pixelate annotation's render path builds a fresh `cache` bitmap when the rectangle or block size changes. It draws the downscaled `small` image up into it and then assigns it to `_cache`, along with `_cacheRect` and `_cacheBlock`. The previous `_cache` is simply overwritten and never disposed. GDI handles are limited, so a user who drags a handle around for a while keeps leaking bitmaps. The fix is to dispose the old `_cache`, null-safe, just before assigning the new one. Disposing before the new bitmap is built would be riskier if anything in between still read the old cache. Disposing right at the swap keeps it simple.

For the test, I extend the existing flatten test. I grab `_cache` through `Ui.Field` after the first flatten, move handle 2 of `a[8]` to resize it, and flatten again. Then I check that touching the old bitmap's `Width` throws `ArgumentException`, which is how GDI+ reports a disposed bitmap. The self-test's leaked `Font` gets a using as well.